The IDE widget that shows the optimization log and intermediate listing no longer builds against the current compiler and debugger libraries. Several names it relies on have been renamed there: the compiled-program file types, the debugger's initial idle state, and the C++ frontend's statement kinds for scope delimiters. The widget should compile again and behave as before. It should load the per-program XML log or fall back to the XML file beside the program dump, show the log pane while no session is active or after one finishes, and extract function bodies by tracking scope depth.

Right now this widget fills `fileMapping` for every program in `RecursiveDependencies` by asking `GetFileName` for `CompiledProgram.FileTypes.ListingFile`. When it loads the XML for a program, it tries that same file type first. If that file is missing, it falls back to the debug-source path with its extension changed to ".xml". It checks `DebuggerManager.States.None` in two places: to decide whether `vpaned2.Child2` is visible, and to decide whether a click on the intermediate listing may call `codeListingView.DisplayFunction`. When it writes out a function body, it counts depth using the Cpp frontend's `StatementTypes.OpenBrace` and `CloseBrace`. The libraries now use different names for all of these, so the file no longer compiles.

This is a rename, not a redesign, so I mean to keep the logic as it is and only swap the names. The XML log is now `FileTypes.CompileLog`. The file next to which the fallback ".xml" sits is now `FileTypes.OptimizedProgramDump`. The idle state before any session is now `States.Uninitialized`. The brace statement kinds are now `OpenScope` and `CloseScope`. I could have replaced the state checks with a more general helper such as "not in an active session", but that would quietly change which states show the log pane. For example, Paused and Compiling must still hide it. Keeping the explicit pair of Uninitialized or Finished holds the current meaning. The nearby comments still say "listing file" and "debug source". They read loosely but are not wrong, so I am leaving them as they are.

Other places in the GUI need the same kind of update: other `FileTypes` members, `StepStrategies`, `ProcessLineResults`, the CUDA back-end enum, an `Misc`/`Range` alias, and `Utils` calls that need qualifying as `Compiler.Utils`. All of these have to land together, or the project still won't build. One item needs a closer look than a rename. The edit-action sensitivity check that listed `States.Stopped` should probably now list `Uninitialized`. I should confirm with the debugger manager that this is what the old state meant and not a separate state.

For verification, the build succeeding is the main check. After that I want to confirm four things. First, the optimization log pane is visible before any debug session starts and after one finishes, and hidden while paused. Second, clicking a function in the log updates the listing only in those two states. Third, when the compile-log XML is absent, the ".xml" next to the optimized program dump is loaded instead. Fourth, extracting a function body stops at the closing scope that brings depth back to zero, including nested scopes.